When the update info arrives without a SHA-256 for the installer, the updater does not clearly refuse it. It should refuse to apply any update that does not state the installer's SHA-256, with a clear message, so an unverifiable installer is never downloaded or run.

Right now `Atualizador.AplicarAsync` first checks that `info.Arquivo` ends in ".exe" and throws "arquivo de atualização inválido" if it does not. It then builds `destino` and the ".parcial" path in the temp folder and proceeds. A mismatched hash is already rejected with a message mentioning SHA-256. An absent `Sha256` is probably either skipped or fails later in a less clear way. The real cause is that a missing hash is never treated as an error. I want to reject null or empty `Sha256` right after the extension check and before any path or file is touched. That way nothing lands in the temp folder, and there is no later comparison whose null handling I would have to reason about.

The existing test covers a wrong hash and a non-.exe file. I'll rename it to `RecusaShaErradoOuAusenteEArquivoQueNaoEExe` and add a case with `info with { Sha256 = null }`. It should assert that an `Exception` is thrown whose message contains "SHA-256". The existing assertions that neither `destino` nor `destino + ".parcial"` exists afterward then also pin down that the new check leaves no files behind.